The helper has no single definition of the steps an arm passes through on a four-arm turret. Code that fills ArmData and Record slots, or acts on an arm's current step, has to rely on bare numbers. A shared, named set of steps is wanted so the slot numbers stay consistent and readable.

Today the helper class in RotoCycle.Helper holds arm-cycle text such as ArmCycleSummaryDescription ("8 hrs" through "5 days"). It has no named list of the steps an arm goes through. Those steps run from oven timing and hold, through two cooler stages, to demold. Each step maps to a fixed slot in ArmData and Record, and it is also what the arm is doing. Without names, callers probably hardcode those integers. That is easy to get wrong and hard to read.

I am adding an enum, ARM1, whose values are the slot numbers themselves. That lets one value serve as index, record key and current action. A separate lookup table is the alternative, but it would split that meaning in two. The values are not contiguous: they jump from OVENOUT = 3 to COOLERIN = 7. So callers must not treat the enum as a dense range or loop from 1 to its count. Existing users of the raw numbers still need a look so they can switch to the names. A test should pin each member to its exact integer, since stored records depend on those slots.